In the model's base class, the property-changed plumbing and the XML write path depend on fields whose names are meaningless, such as oUQLQuQ, uLUoUUiUU, iooQQUiuUl and OouIvOIQv. Because of this, nobody can tell which state backs MustRaisePropertyChanged or LastChangedPropertyName, or which event gets fired. These should have readable names so the code can be maintained safely. Behaviour must not change.

At present MustRaisePropertyChanged reads and writes oUQLQuQ. OnPropertyChanged stores the name in uLUoUUiUU and then invokes the handler copied from iooQQUiuUl. LastChangedPropertyName returns uLUoUUiUU. The XML write path fires the handler held in OouIvOIQv before the default-value pass. None of these names tell a reader anything. I am giving each one a name that matches its role: _mustRaisePropertyChanged, _lastChangedPropertyName, propertyChangedEvent and writingAttributesEvent. The two private fields are declared in the other part of this partial class, next to the other node fields. I could have wrapped the old names instead, but renaming them outright keeps only one name for each piece of state.

This is a pure rename, so the order of operations in OnPropertyChanged does not change. The early return when MustRaisePropertyChanged is false comes first, then the name is recorded, then the handler is copied to a local and checked for null. The write handler still runs before defaults are written. The two event fields probably need their declarations and event accessors renamed as well, and I still need to check that every other reference compiles. To test this, raising a change with the flag off should leave LastChangedPropertyName untouched. With the flag on, the name should be recorded and the handler called.